The clock label on the access intro screen follows the server time captured when the page is created by adding one second per tick. After leaving the page and coming back, the shown time is wrong, either lagging or running fast. It should keep matching the server clock however long the user was away.

Right now StartTimerHora starts a one-second Device.StartTimer loop. Each tick marshals to the main thread and does fh = fh.AddSeconds(1), so the label only moves while ticks actually arrive. When the page is off screen or the app is suspended, ticks may stop or keep firing unseen, depending on the platform. Either way the shown time no longer reflects the real time that has passed. Restarting the timer naively on return would stack a second loop on top of the first, and the clock would then advance two seconds per second.

My plan is to hook OnDisappearing and OnAppearing. On disappearing I mark the timer inactive and record DateTime.UtcNow. I use UTC so device time zone or DST changes don't skew the gap. On appearing, if the timer was paused, I add the real elapsed time to fh and start a fresh loop. A generation counter that each loop captures lets any older loop's ticks return early without touching fh. Because the flag starts as true, the first OnAppearing does not start an extra loop beside the one the constructor probably starts. Old loops probably keep firing as no-ops, which still needs a look at the outer callback's return value. A test should cover being away for some seconds, checking that the label advances by that gap, and repeated appear/disappear cycles, checking it still advances exactly one second per tick.